On the zombies game-select screen, the five choices (z1 through z5) are supposed to appear one after another. Right now a choice can fail to appear when a frame happens to step over its short time window. On a slow or uneven frame rate, some options never show up and the player can't pick them. Every choice should appear reliably, whatever the frame timing.

Update lowers timeleft by Time.deltaTime each frame. Each zN becomes active only when timeleft lands strictly inside a 0.1-unit band: between -1 and -1.1 for z1, -1.5 and -1.6 for z2, and so on up to -3 and -3.1 for z5. The bands start half a unit apart, so there is a 0.4-unit gap between each band and the next. Any frame whose deltaTime is longer than 0.1 can carry timeleft straight across a band, and that choice never activates. Frames of 0.18, for example, step right over two of them.

I could latch on crossing a threshold instead, but the simpler change keeps the same start times and widens each band until it reaches the next start: z1 runs from -1 to -1.5, z2 from -1.5 to -2, and so on, with z5 ending at -3.5. With no gaps, any frame under half a unit still lands inside every band. The comparisons are strict, so a frame landing exactly on a boundary such as -1.5 matches neither neighbour. That is a narrow edge case I accept. A test should add the select object, step about twenty frames of 0.18, and assert that all five choices end up on.